This file won't compile. It imports three namespaces that nothing in the build provides: DevExpress.Xpf.Editors.Controls, DevExpress.Xpf.RichEdit.Controls.Internal and WorkBook.Client.Controls.MessageBox.WorkBookMessageBox. The build should succeed again without changing what the file does, and the other imports should stay as they are.

Right now the file pulls in DevExpress.Xpf.Editors.Controls, DevExpress.Xpf.RichEdit.Controls.Internal and WorkBook.Client.Controls.MessageBox.WorkBookMessageBox. No assembly or project in the build defines any of them, so the compiler reports an error on each of these using directives. I could delete the lines outright. Instead I'll comment each one out with a note that no part holds the namespace, because other files in this effort already mark their dead imports that way, and the trail stays visible for whoever brings those parts back. The rest of the import block stays as it is, including DevExpress.Xpf.RichEdit, the DalratraRichEdit and spell-checker namespaces and the Topbar namespace.

Dropping an import only compiles if the file doesn't actually use a type from it. The message-box namespace is the one most likely to be in use. In another file, MessageBoxType now resolves from WorkBook.Client.Controls, which this file still imports, so it probably keeps working here too. I still need to check each type name this file uses against the remaining imports. I also need to watch for new ambiguities, like the Task and Job clashes that other files had to settle with aliases. The check is simply a clean compile of this file with no change in behaviour.